Certificate and project names are validated against characters that cannot appear in file names, but the double quote is missing from that check. A name with a double quote passes validation and probably fails later when it is used as a file or folder name. Double quotes should be rejected for both kinds of name, and the error message should list the double quote among the forbidden characters.

Today the certificate-name and project-name validation rejects backslash, slash, colon, asterisk, question mark, less-than, greater-than and pipe, each through a separate Contains call. It then shows a MessageError that lists those same eight characters. The double quote is the one reserved Windows file-name character missing from that list, so a name with a quote gets through. It probably breaks later, when the name is used to build a path. I will add a Contains check for the double quote to both conditions, written as the regular string "\"" because a quote inside a verbatim @"" literal would need doubling and reads worse. I will also put it into both messages between ? and <, so the text follows the usual Windows order. I could switch to IndexOfAny with Path.GetInvalidFileNameChars. But that set also covers control characters and varies by platform, and it would disagree with the fixed message text. So I am keeping the explicit chain.

The tests compare the exact project-name error text in a list of expected messages, so that expected string has to change to match the new wording. Any test that checks the certificate message by exact text probably needs the same fix, which is worth a look. A test should show that a project name and a certificate name containing a double quote are rejected with the updated message, and that names without one still pass.